The client's timeout is given in milliseconds, which is awkward, since callers think of waits like this in seconds. The timeout should be set in seconds, with the default still one minute, and the wait for a readable stream should respect that unit.

The default timeout is 60000, meaning one minute in milliseconds. In the read path, the loop that waits for `stob.netstream.CanRead` builds its deadline as `new TimeSpan(Timeout*10000L)`, which is correct only because a millisecond is 10,000 ticks. To switch to seconds, I change the default to 60 and scale the tick conversion to 10,000,000 per second. Both must change together, or the default shrinks to 60 ms or grows a thousandfold. The `L` suffix keeps the multiplication in long arithmetic, so large second values don't overflow an int.

Any other place that feeds `Timeout` into an API expecting milliseconds, such as a socket receive timeout, still needs a look and may need its own conversion. So do callers that already pass millisecond values, which would now wait a thousand times longer. A test should check that the default wait ends after about 60 seconds and that a custom value of a few seconds expires on time.